After saving a Cocina_receta_resultado_adecuacion, the concurrency snapshot is built from the in-memory object, not from the row as stored. A later save can then be checked against values the database may not hold, giving false conflicts or missed ones. The snapshot should reflect the stored row.

Both save paths in this class take a fresh concurrency snapshot once the write succeeds and _concurrency is not ConcurrencyOptions.Ignore. Right now that snapshot is GetSerializedObject(this), which serializes whatever the instance holds in memory. If the database changes anything during the write (defaults, triggers, rounding, computed columns), the in-memory values and the row differ. The next concurrency check then compares against a state that was never stored. I will serialize a freshly loaded DAO.Cocina_receta_resultado_adecuacion(_id) instead, so the snapshot comes from the row itself. This probably costs one extra read per save when concurrency is on, which seems acceptable. The same pattern appears in the other DAO classes (Exam, Event, Delivery_data and others), so they change the same way.

One edge case needs a look: the reload relies on _id being set, including after an insert. I should check that the insert path assigns _id before the snapshot. A test should save an object whose stored values differ from its in-memory ones and then assert that the next save raises no false conflict. A second test should assert that a real concurrent edit is still detected.